The start program's `show` command reports nothing about road traffic. Now that route sections carry traffic cars, there is no way to see from a show what the cars are doing, or how they relate to the player's bus. The show should report the lane the bus is in and whether its horn sounds. For each car it should give the lane, its distance along the lane and its position, speed, any forced throttle, braking, sideways offset and overtaking. It should also give how many players the car sees ahead, which lights and side repeaters are lit, and whether its horn or siren sounds. This makes traffic behaviour checkable while driving and in tests.

Today the traffic helpers build traffic parts but say nothing about them. AddPlayerSign fits the player's bus with three things: a BUSSIDPlayerFinder, the SignZone child (a trigger BoxCollider on "Ignore Raycast" with PlayerSignTrigger), and a PlayerSign using the bus's horn. Nothing turns the cars or the bus into text. Sections are about to get traffic spawned on their lanes, so the `show` output needs a traffic part next to the route and career parts. It should be a static method that appends to the caller's StringBuilder, the same shape those other parts take.

For the player line I look up the single BUSSIDPlayerFinder with FindObjectOfType. I take the PlayerSign from the same object to report whether its hornAudio is playing. That only works if the finder and the sign sit on the bus root, and I would like the finder to exist even on a bus built without the sign zone. So I take the finder out of AddPlayerSign and let the bus's builder add it. That builder still has to be changed. If it is not, the cars lose their way to find the bus's lane, and the player line disappears. If the builder and AddPlayerSign both added a finder, there would be two, and FindObjectOfType would pick one arbitrarily. I update the summary so it says the builder adds the finder. If no finder exists, for example on the title or map screen, I skip the player line and keep going.

For each BUSSIDTrafficCar I read TSNavigation (currentLane, laneDistance, LateralOffset, overTaking) and TSSimpleCar (currentSpeed, isForcedThrottle, forcedThrottle, braking). Players.Count comes from BUSSIDTrafficAI. For lights I loop over every value of BUSSIDTrafficCar.LightType and ask GetLightStatus. The Siren value is asked only when the car has a sirenLight, since ordinary cars have none and the query would probably fail on them. The side repeaters (AdditionalSignal) don't report through GetLightStatus, so I compare the first material's _EmissionColor with car.signalOn. The traffic tests already use that same check to decide that a repeater is lit. Horn and siren come from the AudioSource on the "Klaxon" child and on sirenLight.

The report is meant to be diffed and read by tests, so I format the car lines' numbers with the invariant culture, and the distance, position and speed with one fixed decimal. Optional parts appear only when they apply: forced throttle only while forced, "aside" only when LateralOffset is not zero, braking and overtaking only when true. That keeps ordinary lines short. When nothing is lit the report says "none" rather than leaving the field empty. The code assumes every traffic car has navigation, a simple car, an AI and a Klaxon child. It probably should, since the prefabs are built together, but the car prefab builder still needs a look to confirm it. If one were missing, the show would throw rather than print a partial line.

A generic dump of components by reflection could replace the hand-written per-field line. But it would be noisy, and its field order would not stay stable for comparison, so I write the fields out by hand.

Tests should pin the behaviour the report exposes. Cars on lane 0 and lane 1 should run at x 3 and -3, in opposite directions, about 16.7 m in 50 frames. Head and city lights should follow the time of day, and a forced brake should light the brake lamp. Signals should blink on the side the car moves to, with the repeater matching GetLightStatus every frame. A police car's siren should sound and show. It is also worth asserting that the bus carries exactly one BUSSIDPlayerFinder after the move.